When a mailbox is converted, the output PST file always gets a numeric serial suffix added to its name, even when no file of that name exists yet. The plain name, made from the output path, the mailbox file name and the extension, should be used whenever it is free. A numbered name should only be used to avoid overwriting an existing file.

The code first builds strPstFile from the output path without its last four characters, then the separator string, strFilename and the extension. It then goes straight into a loop over nSerialNo from 0 up to but not including 100. That loop rebuilds the name with a separator and the serial number, and stops at the first name that does not exist. The plain name is never checked and is always overwritten, so a fresh output always ends up with the "0" suffix. I am guarding the loop with a System.IO.File.Exists check on the plain name, so the numbered names are tried only when that name is already taken. This keeps the existing loop unchanged instead of rewriting it to start from the unsuffixed name.

One edge case stays the same. If every serial from 0 to 99 is taken, the last name tried is still used. A test should show two things: a conversion into an empty folder produces the unsuffixed file, and when that file already exists the next one gets suffix 0.